The agent's prescription web routes do not build against the Nancy library and enum types the project references. The route registrations use a form the referenced Nancy does not offer. The status set after a successful SGK send names a member that does not exist where the enum actually lives. Until the agent compiles, signing, sending and deleting prescriptions over its local web server cannot run or be tested end to end. The routes should work over HTTP and keep their paths. A successful send should leave the prescription in the sent-to-SGK state.

Today PrescriptionModule registers its four POST routes (SignString, SignPrescription, SendPrescriptionToSgk, DeletePrescriptionFromSgk) with the method-call style, Post(path, handler). The Nancy version the project references probably exposes route builders as indexers instead, so this does not compile. SampleModule has the same problem for "/" and "/sum". Separately, after SGK answers with code "0000", SendPrescriptionToSgk sets the status to EPrescriptionStatus.Sended. The enum comes from ElleZa.Enum, which this file does not import, and the sent state there is probably named SentToSGK.

I could upgrade Nancy to match the method-call style instead. That would ripple through the bootstrapper, hosting and every module, and probably other consumers. Moving the route registrations to the indexer form, Post["/path"] = handler, is local and keeps every path and handler body the same. For the status, I import ElleZa.Enum and use SentToSGK rather than adding an alias. The else branch for non-"0000" codes and the prescription number copy stay as they are. SampleModule needs the same indexer rewrite.

Other files need changes so the agent can run outside Windows (Mono) for HTTP tests. The pipe security and WaitForPipeDrain calls need to be skipped off Win32NT, and the single-instance check should fall back to the web server port. One other file also needs its Result<string> reference fully qualified. Tests should start the web server and call the routes over HTTP. They should check the sample routes, that SignString returns a signature of the body and refuses a wrong pin, that SignPrescription marks the stored prescription Signed, and that a successful SGK send stores SentToSGK along with the prescription number. They should also confirm the CORS headers on responses.